Looting a tombstone goes wrong when the hero's backpack is partly full. The room check counts every backpack slot, not the empty ones, so it can pass when the items will not fit. Looted items should also go into free backpack slots like other pickups.

In `CommonTooltipTombStone`, I count the tomb's items in `backPackInitialNumber` and compare that against `maxNumber`, which comes from `hero.GetBackpackSlotNumber()`. That is the backpack's capacity, not how much room is left. The comment says nothing is given and the tomb stays when the items need more slots than the hero has. Measured against capacity, that rule breaks as soon as some slots are occupied. I will base `maxNumber` on the count of empty item slots (`GetNullItemSlotCount`). The existing comparison then means what the comment says. I will leave the loop that counts the items alone.

The second fix is where each item goes. After inserting the item into the database and setting `owner`, the code calls `hero.AddEquipment`. Other pickup paths, such as the shop purchase, box drops and arena rewards, are moving to `AddItem2Backpack`. I will use that here too, so tomb loot fills the first free backpack slot. The free-slot check only protects that path.

Tests should cover three cases. With more items than free slots, nothing is given and the tomb remains. With exactly as many items as free slots, everything is given. Each looted item should land in the backpack with its owner set.